If the default converter file is missing or fails to load at startup, the main list stays empty for the whole session. This holds even after a converter is chosen in the settings dialog and files are imported. Imported rows should always show in the list, whatever happened with the startup load.

In the MainVM constructor, the ItemsSource binding of ListView to ViewLineList is set inside the try block. It comes after the default converter is read and deserialized. If the file is absent or bad, the exception jumps to the catch and the binding is never made. Later, the user can pick a converter in settings and import rows into ViewLineList, but the list view has no items source, so nothing appears.

The binding does not depend on the converter at all, so I'll move it to the top of the constructor, before the try. An alternative is to also set it in the catch, but that duplicates it and is easy to miss in future paths. CurrentConverterPath stays inside the try, after a successful load, so it never names a converter that failed. The binding is UI wiring and hard to unit test. The model tests for imports and choices cover the data side.